When a JSA edited offline is synced back to the service, every one of its photos is uploaded again, so unchanged photos end up duplicated on the service. Only photos added or edited offline should go up. An edited photo should update the service's existing one, and it should stay attached to the right task.

Right now the sync loops over every local photo from _Database.GetPhotos and calls the _Service.Save overload that takes task id, description and bytes for each one. That overload probably creates a new photo, so a photo that was already on the service gets copied again. The photo also keeps its local TaskId, which may be a local id for a task that was created offline. I will upload only photos with Modified == 1. I will fetch the service's photos first. If PictureId already exists there, I will call the Save overload that takes the whole photo, so the existing photo is updated. Otherwise I will add it as new. I am not comparing bytes, because Modified is already tracked and that check is cheaper.

To fix the task link, the task loop has to record localTaskId mapped to the id returned by Save in a dictionary. The photo loop then remaps photo.TaskId through that dictionary and keeps the original id when there is no mapping, for example a photo that is not tied to any task. The test syncs a topic that already has one unchanged photo. It asserts that topic 7001 still has exactly one row in jsa_photos afterwards, not two.